When the game finishes, every car gets thrown off-screen and set idle, including the two mission cars. The mission cars should stay where they are at game end, and only the other cars should be moved away and idled.

Right now Update in c_smokeForCar has two separate checks on GameFinish. One moves the car to x -30 and plays "idle" unless it is ob_carToMission2. The other does the same unless it is ob_carToMission. Each mission car is excluded by only one check, so the other check still catches it. The result is that every car, mission cars included, ends up at -30. The fix is to make each condition exclude both ob_carToMission and ob_carToMission2. I could merge the two blocks into one. I keep both and only tighten the conditions, which keeps the edit small. The two blocks are now redundant but harmless.

The test's end-of-game assertion has to change. It should no longer expect every car in ml_cars at -30. It should check that a mission car keeps its position, using a y value for ob_carToMission. It should also check that only the non-mission cars are moved to -30.